The console host builds the "key=value" rendering of Host.Prefs in two places: once when saving prefs to the file at exit, and once in the "prefs" line that Show prints. Loading also splits each pair on '=' twice. The duplication invites drift between the saved format and the displayed format. This should be cleaned up with no change in behaviour.

At startup the host reads the prefs file and splits its text on whitespace. For each token it calls Split('=') twice, once for the key and once for the value, which it parses with int.Parse. At exit it writes the space-joined "key=value" pairs followed by a newline. Show builds the same joined string again inline for its "prefs" line. If one of the two copies changes, the file and the printed output could diverge.

I'll lift the join into one local static function next to Show, using the top-level-statements style the file already has. Both the file write and the prefs line will call it. For loading, I'll map each token through Split('=') once, in the enumeration itself, rather than introducing extra locals. Behaviour has to stay exactly the same. The file still ends with "\n", the separator is still a single space, and a malformed token without '=' still fails on the index just as before. A test should pin down that the prefs line and the saved file match the old output, and that a round trip preserves the values.